The local variable holding the remote ListenMessage proxy is misspelled "messaegs", and it appears in both the backup and per-user branches and at the call site. The name should be spelled correctly so the code reads cleanly and is easier to search and maintain. Behavior must not change.

Right now the method registers the IPC client channel, declares a local ListenMessage named messaegs, and fills it from Activator.GetObject. When backup is set, it uses the backup_PS2EPS endpoint. Otherwise it uses one built from the username. Then it calls Call(psfile) on it. The name is a typo, and it is also plural for a single proxy object. That makes it harder to read and to grep for. I want the singular, correctly spelled name message. The variable is local to this try block, so renaming the declaration, the two assignments and the call site covers every use, and no other file needs to change.

I'm not touching the endpoint strings, the Trace output or the exception handling. Some of that could be tidied, but this is a pure rename. There is nothing new for a test to check. A run of both the backup and username paths should still reach the listener unchanged, and a successful compile confirms no reference was missed.